When replaying a tower history action in BattleFieldMain, the sell and build branches each look up the base tower index for the triangle through a long, awkwardly wrapped call. This is hard to read and repeats the same lookup. Tidy it up with no change in behaviour.

Right now, inside the try block, the SELL branch calls DestoryTower and the other branch calls BuildTower. Each one works out GameAssetManagers.GetInstance.ingameMapManager.GetBaseTowerIndex(info.triangleIndex) inline, with the argument list pushed onto a second line. Only one branch runs, so the lookup happens once per call either way. The issue is readability and duplication, not correctness. I'll compute the base index once into a local before the if, and pass it to whichever branch runs, each call on one line. Folding the if/else into a single ternary expression is another option, but the two calls take different arguments, so it would read worse.

Edge cases: the lookup now runs before the branch, but still inside the try. So if GetBaseTowerIndex throws, the existing catch handles it just as before. The order of side effects is unchanged, because the lookup always ran before the manager call. No other code needs to change. A test should confirm that replaying sell and build actions still targets the same base tower index and sets built the same way.